Start-up fails outright whenever the company parameter EmailInfo is missing, even on installations (or test set-ups) that never send mail. Only an actual send should fail, and its error should name the parameter and its expected format instead of an internal method. E-mail sending also needs a test proving that queued HTML mail reaches the SMTP server, addressed to its To and CC recipients.

Today `GetEmailInfo` throws "Company parameter EmailInfo is not set" as soon as the parameter is empty. It is read once at start-up and shared by every session, so a missing mail setting blocks everything, not just notifications. The send path already guards itself: it returns early when the queue is empty and throws when `smtpHost` is null. However, that message points at `NotificationEngine.GetEmailInfo`, which tells an administrator nothing about what to configure. I'll make `GetEmailInfo` simply return when the parameter is empty, leaving `smtpHost` null. The send-time check then becomes the single place that complains, and its message names EmailInfo and the host|port|from address|from name layout. I could keep the start-up throw and make it optional per caller, but that spreads the decision around. Failing lazily means an empty queue never errors at all.

The test should pin down the whole path into a local SMTP listener, probably a shared fixture exposed as `data.Smtp`. I queue an HTML message with one To recipient, one CC, and one CC with a null address. Sending to a null `User` must queue nothing, so exactly one message is queued. After `ProcessNotifications`, the envelope recipients must be exactly the To and the addressed CC. The data must carry the subject header and text/html, and the body's newline must come out as `<br/>`.